The requirement class diagram node's view model still declares its extended command support with a legacy, special-purpose command kind. Graph nodes like it should declare command support the same way as the rest of the view models, so their extended commands behave consistently.

Right now RequirementClassDiagramNodeViewModel, a GraphNodeViewModel bound to RequirementClassDiagramNodeViewData, carries ViewModelCommandSettings with SupportedExtendedViewModelCommandKind.PermanentAndCreateExistingExtension. Across the code base the view models are moving onto a small common set of kinds: None, Dynamic and Generic. Specific values such as Deviance, DeviationCommand, DynamicContextCommands and ExecuteAndUndo are being replaced, so this legacy value probably has to go too. The closest peer is RequirementDiagramNodeViewModel, another graph node, which moves to Dynamic. A node's commands depend on its context, so I pick Dynamic here as well. I do not pick Generic, even though the sibling RequirementClassDiagramNodeClassDiagramViewModel switches to it.

I keep the single-argument form of the attribute and leave the ViewModel binding alone. The other view models across the class, requirement and tree-query components change alongside this one. Whether the old enum members can be deleted still needs a look. A test should read the attribute by reflection and assert Dynamic. It should also check that the node's extended commands still resolve.